When a payment is posted for a whole customer account (site 0) and that customer has no last-payment record yet, the new record is saved with site 0. The code that reads the whole customer's last payment expects a record with no site, so it never finds it. The account overview should then show the payment's amount and the date it was received.

The upsert into CM11 looks for an existing row with ISNULL(CM11_SITE,0) = @site, so when updating it treats a NULL site and site 0 as the same. The insert branch, though, writes @site as it is, so a customer-level payment creates a row whose CM11_SITE is 0. The readers of the whole customer's row, such as GetLastPaymentDate_AR, take that row as having no site, so they probably filter on a NULL site and miss it. The overview then shows no date for the customer account. I will keep the match parameter unchanged and give the insert its own value: DBNull when iSite is 0, otherwise the site number. That way location rows keep their number.

I could widen the readers to accept 0 as well. But the stored convention for the customer-wide row is no site, and matching it at the single write point means I don't have to touch each reader. Rows already saved with a 0 site still match the update branch, but whether they need cleaning up needs a look. A test should pay a customer account in full and check that the overview shows the last payment with today's date as the received date. It should also cover a location billed on its own.